Two entries in the debug menu do nothing. "Reset All" under the resource menu leaves the player's resources untouched, and the tap-increment helper does nothing either. Both should act as their names promise, so that testers can reset resources and simulate taps without playing through by hand.

In the resource sub-menu, "Reset All" is wired to an empty lambda, and increment_taps(count, is_critical) has an empty body, so neither changes any state. PlayerResourceManager already has debug_reset_all. It is conditional on UNITY_EDITOR and loops over s_resource_map, but that loop body is empty too, so it also needs filling in: for each entry it should patch the amount back to the entry's AmountStart. For taps, QuestManager is probably the right place to forward count and is_critical, as debug_increment_taps, so quest progress stays owned there and the menu doesn't touch quest state itself. Because debug_reset_all is editor-only, the call in the menu entry compiles away outside the editor, leaving the entry doing nothing, which is fine for a debug tool.

The tutorial reset is related. TutorialManager currently sets Main.IsSavingEnabled from is_complete<TutorialFranchise03>() even when it is marking tutorials incomplete. It should do that only when value is true, so that "Reset All Tutorials" doesn't re-enable saving. A test should open the debug menu, choose "Reset All Tutorials", restart, and check that TutorialHouseTap00 is incomplete again and that IsSavingEnabled is false.